On the activation screen, reloading the merchant account list keeps the previous selection and phone number. Confirming a binding with no valid merchant selected can crash on a null account or missing id. The user should get a clear error message instead, and stale selections should not carry over.

The confirm handler builds a BindingMerchant by taking the first checked item from ItemSouce and reading SelectedId.Value. It assumes both are present. The comment says SelectedId and the checked item are kept in step by SelectedMethod and the load methods. However, the method that rebuilds the list from a possibly null list of ReceiveAccountInfoResps never clears SelectedId or Phone. After a reload, SelectedId can point at an account that is no longer checked, or nothing is checked at all. Then ac is null and dereferencing it throws. If ItemSouce itself is null, FirstOrDefault throws.

I will reset SelectedId and Phone at the start of the rebuild so old state is not carried over. In the handler, I will use a null-conditional lookup and bail out with an error toast, "请选择有效的商户", when ac is null or SelectedId has no value. This is better than trusting the comment's invariant. Tests should cover confirming after a reload with no selection, with a null list, and with a valid selection, which should still bind.